Several local variable names in GameMgr say something different from what the variable actually holds. That makes the code harder to read and invites mistakes. In the loop that spawns strong crash particles, the object is called a coin particle. In the smoke-effect loops, the random value used for the effect's X and Y scale is named as if it were a Z coordinate. The random roll that decides between a diamond and coin bursts carries a stray leading underscore, which in this codebase normally marks a parameter. Each of these should have a name that matches what it holds. Behaviour must not change.

GameMgr has a few locals that mislead a reader. In the six-iteration loop, the object returned by ObjMgr's GetCrashParticleObj is stored as coinParticle, yet it is a CrashPaticle set to TYPE_Strong. In the two eleven-iteration smoke loops, fZ holds a value from Random.Range(0.5f, 1.5f). That value only ever feeds the X and Y components of the scale vector passed to CreateEffect, as fZ + 1. The Z scale is the literal 1, and the Z rotation is a separate random call. The one-in-fifty diamond roll is named _iRand. Other code here uses the leading underscore for parameters, such as _eType and _fUseTime, so a local with one looks like an argument.

I'm renaming rather than restructuring. The particle becomes crashParticleObj, matching the ObjMgr getter it comes from. The scale value becomes fScail, matching the spelling of scale in the existing identifiers. The roll becomes iRand. I thought about folding the repeated smoke loop into a helper, since the same block appears in both places. That would change structure in a pass that is only meant to fix names, so I'm leaving it alone. I'm also not fixing spellings like CrashPaticle, because those are type or member names used elsewhere, and renaming them reaches well beyond this file.

There are no edge cases in the logic, because every change is local to its block. I need to check that both smoke loops get the same rename so they stay consistent. I also need to confirm that no other local named iRand or crashParticleObj already exists in those scopes, which would cause a C# shadowing error. The same kind of cleanup is happening alongside in LuckyBoxItem, VideoAdsPopup, GoldChest and PlayerSkill. PlayerSkill also renames a public property, OnEnable becomes UseEnable, so every caller of that property has to be updated or the build fails. Those callers still need a look.

No behaviour changes, so there is nothing new to test beyond a clean compile. If anything is pinned down, it should be that the smoke effects keep an X and Y scale between 1.5 and 2.5 with Z at 1. It should also check that the diamond still appears only when the roll equals 10 out of Range(0, 50).